The annotation stroke-mode actor passes bare integers to the engine: 514 for the item id and 54544 for the action id. Nobody can tell what these numbers mean, and they drift silently if the engine's ids change. They should be expressed as the named engine identifiers, with behaviour unchanged.

Today, when the selected index is 0 or 1, the actor builds a TalretecParameterSet(514). It calls SetInt(514, 4, index) and then frame.ExecuteSetAction(54544, pset). The 514 inside SetInt is the stroke-mode item of the annotation property set, and 54544 is the stroke-tab action. I can read that only from context. Sibling actors (border style, transparency, stroke width, owner, subject, line endings, find/replace) are getting the same treatment. Each moves to the HpdfSetId and HpdfActionID enums from Hpdf.Define, cast to int. So here I add that using and replace the two literals with HPDFITID_ANNOTATION_PROPERTY_STROKEMODE and HPDFAID_WORK_ANNOT_STROKE_TAB.

I leave the constructor argument 514 and the type code 4 as literals, as the annotation sibling actors do. I'm not sure the constructor value is the same kind of id. The casts must produce exactly 514 and 54544, so those enum values need checking. A test should confirm the same item id, type, value and action id reach the engine for both indexes.